Caption files keep their time keys with a dot as the decimal separator. The loader reads them with the machine's current culture, though. On a system set to a comma-decimal locale such as German, those keys are read wrongly or fail to parse, and captions break. The times should be read the same way whatever the user's regional settings are.

When captions are loaded, the current code runs float.Parse on each key of the "data" dictionary, and on each key of the "starttimes" dictionary in the other format. There is no format provider, so the current culture decides the decimal separator. A comment there even says the keys must match the culture. That is backwards, because the JSON is authored with dots. I could rewrite the keys to suit the culture, or parse them some other way, but passing CultureInfo.InvariantCulture to both float.Parse calls fixes the meaning of the data no matter the locale. The int.Parse on the start-time values handles integer indices, so I am leaving it as it is. I'll replace the misleading comment with one saying keys always use a dot.

The test should pin down that loading works under a comma-decimal culture. I'll set CultureInfo.CurrentCulture to de-DE around LoadCaptionsDataFromJson and restore it in a finally block, so other tests are not affected. Then I'll assert that the provider still returns the expected caption for a given time.